In BeginVoiceAnim, which picks the opening voice line, two locals are named dd and dd1. One is the list of BattleStart dialogue entries and the other is a map from each entry to its draw weight. The names are easy to confuse, and the method is hard to read or change safely. They should be renamed to say what they hold, with behaviour left exactly as it is.

BeginVoiceAnim fetches the BattleStart dialogue list from TalkSearchResult. If that list is null or empty, it picks one captain per side and plays their voices one after the other. Otherwise it builds a dictionary keyed by DialogueData with each entry's ratio as a float weight. At play time, inside the sequential callback, WeightedRandomDrawer draws one entry and plays its Sound. The two locals holding these values are dd and dd1, which say nothing about the difference between a raw list and its weight table. The lambda in particular reads poorly as Draw(dd1, …).

I'm renaming dd to dialogueDataList and dd1 to dialogueWeights. I'm keeping the structure as is: the dictionary is still built eagerly, and the draw still happens lazily inside the callback so each run can pick differently, as the existing comment says. Both names are local to this method. The lambda captures dialogueWeights by reference exactly as before, so there is nothing to update elsewhere. I also need to check the new names don't shadow anything in scope; dialogueData is already used inside the lambda, so I avoid reusing it. No test change is expected, because behaviour is identical. A compile, plus an existing battle-start voice check if there is one, is enough.